If enumerating the PCI bus throws, the driver helpers stay initialised, because the clean-up step never runs. They should always be released after enumeration, whether it succeeds or fails. IsInitialised should still remain false on failure so a caller can retry cleanly.

Right now the method calls DriverHelpers.Initialise, builds _pciEntries by iterating a PCIBusEnumerable over this instance, and then calls DriverHelpers.UnInitialise before setting IsInitialised. The comment even says that a throw during enumeration skips UnInitialise. Enumeration reads configuration space through the helpers, so a fault partway through probably leaves the driver resources held. A later retry would then call Initialise again on top of them.

I'll put the list creation and the foreach in a try and move UnInitialise into a finally. Initialise stays outside the try, so a failure there doesn't trigger an UnInitialise for something that never started. IsInitialised = true stays after the finally, so it is only reached on success. I also need to update the comment to match. A test should make enumeration throw and check two things: UnInitialise was called exactly once, and IsInitialised is still false.